Every generated provider reads its columns through DataAccessHelper.GetValueFromReader and then casts the result by hand to int, string or DateTime. The cast repeats a type the default value already states, so each read carries boilerplate, and a wrong cast only shows up at run time. The reads in the purchase correspondence history provider, and the matching ones in the other generated providers, should come back already typed from the default argument. The entity behaviour must not change: NULL still gives the default, and Owner handling stays the same.

Today each read in the provider goes the same way. It asks GetValueFromReader for a column by name with a fallback value, gets back something untyped, and casts it explicitly. The identifier passed to the PurchaseCorrespondenceHistory constructor in the single-row and collection paths is cast to int. In LoadFromReader, CreatedDate is cast to DateTime, Entry and PurchaseNumber to string, and the owner id in tempOwner to int. The cast always names the same type as the fallback: 0, DateTime.MinValue, string.Empty. The same pattern appears in the problem correspondence, incident audit and problem audit providers, and probably in other generated providers as well.

That repetition is the real problem. The compiler cannot check any of these casts, so a mismatch only fails when a row is read. The helper already receives the fallback, which carries the type, so it can infer the return type from that argument. I am assuming GetValueFromReader either has or gets a form generic in the fallback's type, and I still need to confirm how it converts the raw column value. Once it does, every call site can drop its cast and let the fallback drive the type.

I considered leaving the casts in place, since a redundant cast onto an already typed result still compiles. I don't want that, because it keeps the noise and hides whether a call really binds to the typed form. I also ruled out switching to the reader's own typed accessors such as GetInt32. Those work by ordinal, and they do not substitute a default for DBNull, and the default is exactly what this code relies on. Converting at each call site would repeat logic the helper should own. Removing the casts keeps each call short and leaves the column names, fallbacks and surrounding LoadSpan checks untouched.

The edge cases all come from inference. A literal 0 infers int, which matches the identifier, the int constructor argument and the int tempOwner. DateTime.MinValue infers DateTime and string.Empty infers string. If any column were ever a nullable or wider type, such as long or DateTime?, inference from these literals would quietly pick the narrower type. I need to check that each property's type matches its fallback. NULL handling has to stay as the comments describe: a missing ID becomes 0, a NULL date becomes DateTime.MinValue, and NULL text becomes an empty string. The owner path's zero-or-positive branch then behaves exactly as before. If the helper converts where the old code unboxed, a column stored as a smaller integer type would now read successfully instead of throwing. That is acceptable, but I should know about it.

This provider cannot change alone. The helper's signature has to support typed inference. The sibling generated providers need the same edit so that no cast-based call remains that might bind differently. Because these files are generated, the template that produces them probably needs the same change, or the next regeneration will bring the casts back.

Tests should pin down the typed round-trip and the NULL defaults. A row with a real ID, date, entry and purchase number should load with those exact values. A row with NULLs should give 0, DateTime.MinValue and empty strings. An owner id of 0 or NULL should still give an empty SupportRepresentative, and a positive id equal to the attached owner's should keep the existing Owner object. A collection read over several rows should build one entity per row with the shared load span.